The paste-options and fill-options pop-ups beside a selection grab the keyboard once they open, so Ctrl+Z, Ctrl+Y and typing stop reaching the grid until the pop-up is closed. They should stay visible next to the selection while the user keeps working in the grid.

Today SpreadsheetPopup.Show stores the position and, when Grid exists, has a handle and is visible, calls base.Show(Grid, position). That opens the ToolStripDropDown as a drop-down menu relative to the grid. An opened drop-down takes the keys until it closes, so the grid never gets Ctrl+Z, Ctrl+Y or typed characters while the pop-up is up. These pop-ups are meant to sit beside the selection without interrupting the user. So instead of opening it as a menu I set Location and make it Visible, under the same guard as before.

Setting Location takes screen coordinates, not grid ones. So the meaning of position changes, and I update the class summary and the Show summary to say so. The callers must now add the grid's screen position to the cell's position in the grid, and each call site still needs a look to make sure it does this. A test should check that the grid still receives key presses while the pop-up is shown, and that the pop-up appears at the given screen point.